The kebab grill has no tests. Nothing checks that grabbing it puts a kebab in the hand, that the stock runs out and then regrows, how infinite mode behaves, or that the grill and its separate button switch the heat on and off with the right visuals and sounds. The nearby shake test for medium impact sounds also still writes a debug dump to a fixed temp path and only checks for "at least" the expected impacts, so an extra impact would pass unseen. I want the grill's behaviour pinned down, and the shake test made clean and exact.

The shake test in this class moves the right hand up in five 0.03 m steps, waits half a second, then drops it back 0.15 m in a single jump and waits again. It does this three times, writes all of Host.Lines to a file under /tmp, and then asserts that the ImpactMedium count is at least settled + 3. The file write is debugging that was left behind, and it fails on any machine where that directory does not exist. The loose bound means one impact per shake is never confirmed. The sudden 0.15 m jump is probably what made the count uncertain, since it moves the hand in one step instead of gradually. I'll run the same five-step ramp in both directions by looping over +0.03 and −0.03, with a half-second settle after each, and then assert exactly settled + 3.

For the grill I need a fixture that is small but complete. A MakeGrill helper will register a "Kebab" item, which is a thin box collider with an FVRPhysicalObject, under Items. It builds a prefab grill with a box collider and wires every serialized field to something I can check:
- AudioSource clips named "empty", "click on" and "click off".
- A "Sizzle" loop source.
- A "Meat" transform whose scale shows the stock.
- A renderer with "hot" and "cold" materials.
- "Spit", "Flames" and "Knob" children.
- A button on-position and on-rotation.
- A "Button" child with a sphere collider and a GrillButton that points back at the grill.

The grill is instantiated 0.3 m to the right of the right hand. Capacity and the infinite flag are parameters, with regeneration on and regenTime set to 2. A Kebabs() helper counts the spawned "Kebab(Clone)" objects.

The first test pins the grab path. Grabbing the grill should put a fresh kebab in the hand while the grill itself stays unheld. With capacity 2, the Meat scale goes from 1 to 0.6 to 0.2, so I read it as 0.2 plus 0.4 per remaining kebab. The empty clip plays once the last kebab is taken. A third grab spawns nothing.

Regrowth comes next. After one second the scale is back to 0.6, and after two seconds it is back to 1. So I expect one kebab per regenTime divided by capacity, though that is my reading and the assertions are what define it. A grab after that hands out a third kebab.

Then I check the switch. A left-hand press on the grill body turns it on: hot material, Flames active, "click on" played, sizzle looping, the knob at its on-position and on-rotation, and the spit turned 180° after a second. A press on the GrillButton child turns it off: cold material, Flames hidden, "click off" played, "Sizzle stops sizzle" logged, and the knob back at zero. The spit should stay at 180°, which proves it stops spinning rather than snapping back. Host.Exceptions must be empty.

The edge case I care most about is infinite mode with capacity 1. Three grabs must all hand out a kebab, and each must play the empty clip. Because the stock goes below zero, the scale should stay at the 0.2 floor. It should reach 1 only once three regeneration periods have passed, so at 5.9 s it is still 0.2 and at 6.0 s it is 1. That confirms the stock really goes negative and regrows through it, rather than being clamped at zero.

These tests lean on the Player.Grab and Player.Press helpers and on the Sound/Host logging format, such as "Sound: Grill(Clone) plays empty". The Count helper used in the infinite test is probably already defined in this class. The KebabGrill and GrillButton implementations may need work until these assertions hold, and that still needs a look.